The remoting proxy still declares private delegate signatures for a group of interface members that it no longer dispatches itself. These include background frame range and override type, current, draft and production renderer lookups, render element manager, group, ungroup and open group, import and merge from file, file dialog setters, render start and time type, draft renderer toggles and the viewport background colour. These members are now served by the native wrapper layer, so the leftover declarations only add noise and can drift out of sync. Remove them without changing how any remaining call is dispatched.

The proxy class keeps a long list of private delegate types. Each one mirrors the signature of a host interface member so the remoting layer can marshal a call to it. Most of the list is still live: GetBackGroundHandler, SetBackGroundHandler, OpenCurRendererHandler_, RenderTexmapHandler, GetViewExpHandler and many others stay. A subset, though, belongs to members that are probably now reached through the newly generated wrapper classes rather than through this proxy. That subset covers GetBkgFrameNum, GetBkgFrameRangeVal, GetBkgORType, GetCurrentRenderer, GetDraftRenderer, GetProductionRenderer, GetRenderer, GetRenderElementMgr, GetViewParamsFromNode, GroupNodes, UngroupNodes, OpenGroup, ImportFromFile, ImportZoomExtents and its setter, IsInternetCachedFile, IsMaxFile, MergeFromFile, OpenRenderer and OpenRenderer_, RendStart, RendTimeType, RendererRenderFrame, SetBkgFrameRange, SetBkgImageAsset, SetBkgORType, SetMAXFileOpenDlg, SetMAXFileSaveDlg, SetupRendParams, UseDraftRenderer and ViewportBGColor. For these, the delegate declarations are left over with nothing behind them.

Keeping two descriptions of the same signature is the real problem. Each description encodes parameter order and types. If the wrapper side is corrected later and the proxy side is not, the stale copy misleads whoever reads it. It also tempts someone to wire it back up. I could reconnect these delegates and route the calls through the proxy again, but that would duplicate what the wrappers already do. It would also put two marshaling paths behind one member. Deleting the unused declarations is the smaller change and leaves one source of truth.

Before deleting, I have to confirm that nothing in the proxy still references any of these delegate types. I need to check field declarations, Marshal.GetDelegateForFunctionPointer-style lookups, and any dictionary keyed by handler type. If one reference survives, the build fails, which at least makes the problem obvious. I also have to leave the neighbours alone. OpenCurRendererHandler_ stays, even though the comment on OpenRendererHandler calls it "the same split as the OpenCurRenderer pair". The Rend* setters that sit next to RendStart and RendTimeType, such as RendSuperBlackHandlerSetter and RendSimplifyAreaLightsHandlerSetter, also remain.

Several of the removed delegates carry comments with real knowledge. MergeFromFile takes nine positional parameters. Three of them are plain ints (dupAction, dupMtlAction, reparentAction), so swapping two still compiles but sends the wrong option. SetBkgFrameRange takes start, end and step as three ints with no type difference to catch a mix-up. GroupNodes passes the group name as an IntPtr instead of a marshaled string. Those warnings go away along with the declarations. I still need to check that the wrapper path keeps the same order and handles the name pointer the same way. Otherwise the knowledge is lost exactly where it matters.

Beyond this file, the wrapper classes and interface declarations are generated alongside this change. They should expose these members with matching signatures, and that still needs a look for the renderer lookups that take a RenderSettingID and a createRendererIfItDoesntExist flag. Any caller that reached these members through the proxy has to resolve to the wrapper now. It should not fail at runtime looking for a missing handler.

A test should pin down that the project builds with these declarations gone. It should also check that a representative call from each group behaves as before: a renderer lookup, a group or ungroup, a merge, and a background frame range set and read. The merge case deserves an explicit check that dupAction, dupMtlAction and reparentAction arrive in the right slots. The frame range case should confirm that start, end and step come back unswapped. GroupNodes should be exercised with a non-empty name to confirm the pointer still carries the string.